Three things are wrong on the splash, demo and exit screens. Every splash shows for the same fixed time, though the config gives each splash its own duration, and it should be used. In the demo and buy-more variants the exit screen closes at once, so its soft-key choice never appears; only the normal build should quit straight away. The second demo message also sits at the wrong height and should be centred vertically.

In the GAMESTATE_EXIT branch, exitRequested() runs before the code that handles the exit screen, whatever the build. The comment below it says that in the demo or buy-more variant, soft key 1 on that screen opens the purchase URL and then exits. Quitting first means the player never sees that screen. I will make the immediate exit happen only when neither demomode nor buymore_exit is set. The normal build keeps its instant quit, and the other two stay on the screen until the key handler ends things.

The splash loader compares the elapsed time with the single SPLASH_TIME constant. I will compare it with the entry in splashTimes for the splash on screen now, which is index splashNum - 1. Because splashNum == 0 short-circuits first, that index is never -1. I still need to check that splashTimes is filled from the config and holds at least splashTotal entries. The TXT_DEMO_MESSAGE2 line passes canvas_midx as its y position, which is a typo for canvas_midy. Tests should check that each splash moves on after its own configured time, and that the demo exit state does not quit by itself.